The student test needs to catch three things. The student count often disagrees with the real number of students. Building a student from a username leaves its fields empty. The stored password can be read back exactly as typed. Login should check the typed password against a stored hashed form instead.

Today GetStudentCount returns the reader's StepCount, which counts the rows already stepped through rather than the rows in the table. The Student(username) constructor calls MakeStudent, which fills currentStudent and leaves the new instance blank. The login window compares loginVM.StudentPassword with the typed text as plain strings, and the existing test asserts that StudentPassword equals "secret". The models now count rows by reading them, copy currentStudent into the instance when the username matches, and clear the parameters on the shared command. Passwords are checked against a stored hash through StudentAccount.CheckPassword, so the login window calls that too.

In the register-and-lock test I pin several things. The count must equal GetStudents().Count. A new Student("carl") must carry the name "Carl Young". StudentPassword must no longer contain "secret". CheckPassword must accept "secret" and reject "Secret", so the check stays case-sensitive.